The text field class no longer builds against the reorganised form and annotation base classes. It still calls members under names the bases no longer have: its owning document and page, the flag words, the loaded state, registration, content preparation and the appearance and serialisation helpers. It also uses the /DA string and the pending MaxLen value without declaring them anywhere. I want text fields to build again and behave as before: created on a page, registered, and written with their value, flags, tooltip, alignment, rectangle and appearance stream. Forms that contain text fields depend on this class.

Right now PdfTextField is written against an older base API. The constructor passes PDFPage.PDFDoc, stores into _font and _fontSize, and sets base.IsPrint. The properties test _fieldFlag, _IsLoaded and _hasFontInfoOrValueChanged. Registration overrides Init and checks _OID. Write relies on appearanceStates, SerializeAppearanceState, OwnerPage, _annotFlags, InternalSerializeEx, SerializeAnnotationBase and CreateAndSerializeFormFormXObject. None of these match the reworked bases, so the class fails to compile. _AppearanceFont and m_maxLength are assigned and read in à55, Write and the MaxLength setter, but they are never declared.

The fix is mostly renaming, and the shape of the class stays the same. The constructor switches to PDFPage.document, font and fontSize, and sets the print flag through Flag with the PdfAnnotBase constant c. That name is unclear, so I want to confirm it really is the print bit. The flag word becomes flags, the dirty marker becomes isDirty and the loaded check becomes isNew. Init becomes a Register override that keeps the same order: InitFormXObject, then the early return when ObjectNumber is above zero, then base.Register, then one reserved object number when Appearances is null. InitFormXObject now sits on the base and registers each caller-set appearance with the document, so the extra reserved number is still only needed when no appearances exist. PrepareState becomes _generateContent, _IsDecompress becomes rightToLeft, and PrepareString becomes AddText, so both the value and the asterisk used for password fields are still prepared. In à55, GetAppearanceFont becomes GetAppearanceText, the incremental check reads writer.à596.isIncremental, and tagging goes through SetStructureElement.

In Write the layout of the object does not change. ObjectNumber replaces _OID for the encryption ids, the offset, the obj header, /P (through page.ObjectNumber) and the ObjectNumber + 1 appearance number. Flag feeds /F, GetAlignmentCode with alignment feeds /Q, and WriteAppearanceCharacteristics and WriteBorderStyle replace the two older serialisers. The border-string call becomes GetAdditionalActionsEntry and the trailing call becomes WriteAdditionalActions. Those names don't read like what the comments describe, so I need to check that each one still produces the same output as the call it replaces. _writeAppearance uses BuildTextAppearance and WriteXObject, and cloning becomes _asTreeChildNode with base.CopyTo.

I'm keeping the renames mechanical rather than redesigning anything. The base now owns the appearance registration, and adding behaviour in this class would hide regressions inside a compile fix. The one place that needs care is the MaxLength setter. Besides the rename, base.Add becomes base.SetInt, because the dictionary API changed. The branch still sends a positive value either into the dictionary or into m_maxLength depending on the isNew test, and Write reads only m_maxLength. The comments there describe the condition in terms of loading, so I need to make sure the isNew condition picks the intended branch in both the getter and the setter.

Declaring _AppearanceFont as a string and m_maxLength as an int (0 meaning no /MaxLen) fills the gaps. Because Write only emits /MaxLen when m_maxLength is above zero, the zero default keeps new fields without the entry.

Tests should check that a new text field registers one extra object number when it has no appearances and refers to it in /AP. They should cover the written /FT, /T, /V, /Ff, /TU, /DA, /Q and /Rect. The /Rect check should include the inverted-y case, for example a page 800 high with Y 100 and height 20 giving 680 to 700. Password fields need to draw asterisks and multiline fields need their flag bit set. MaxLength needs to round-trip for both a field read from a file and a newly created one, and a cloned field needs to carry the same properties.